External (non-internal) users can load the supplement grid for any account, fleet and expiration year they enter. They get results even when they are not the service provider for that account. The grid should return no rows for such users unless the provider check passes. Separately, the WIP action starts its model binding without waiting for it, so the form fields may not be filled in when the action reads them.

Right now the supplement grid handler works out the page number and calls getSupplementsForGrid with whatever accountNo, fleetNo and fleetExpYear came in. Nothing checks whether the caller may see that account, so an external web user can list another account's supplements. I'll guard the call for callers where webContext.IsInternal is false. I'll pass the account, fleet and year to _webUserUtilityIRP.checkForServiceProvider with the session context, and treat any errors from Constants.AppUtil.extractErrors as "not allowed." The filters use -1 to mean "not given," so I map -1 to 0 before calling the check. This way an empty filter does not trigger a false denial, though whether 0 means "any" to the check still needs a look. When access is denied I skip the query and set totalRecords to 0. supplementDataTable then stays null, and the existing null check should give an empty result. Internal users are not affected.

In the WIP action, TryUpdateModelAsync(mdlWip) is called and its task is thrown away. mdlWip.form_button_Name may then be read before binding finishes. Making the action async would be cleaner, but that changes its signature. Blocking with GetAwaiter().GetResult() keeps the change small.

Tests should cover three cases. An external user without provider rights gets zero records. An internal user gets the full rows. A permitted external user still sees the data.